The VIP daily gift flow has no test: nothing checks that a VIP player can claim the gift once and that a second claim shows the server's refusal. The tests also have no easy way to give the player a VIP level and recharge amount beforehand.

The item tests need a player who is already VIP 11 with 1100 recharged before the VIP screen opens. In production that state only arrives through a WC_USER_INFO_RES change message. The main-city tests are the natural home for a shared builder of that message, exposed as internal static so the item tests can reuse it rather than hand-encode the bits again. The wire shape I am assuming is: a leading 1-bit flag, then one dirty bit per attribute up to GDUserInfo.IDX_MAX_NUM, then a 32-bit value for each dirty attribute in index order, then a trailing 0 bit meaning no daily counters.

Callers pass pairs of index and value, so the order of the arguments must not matter. I fill a values array and a dirty array first, then emit the values in index order. An odd number of arguments would throw an IndexOutOfRangeException, but these are test callers, so that is acceptable. The VIP test should pin down three things: the request carries level 11, the success reply shows "Message 801", and the second claim is answered with failure code 46.